The chain-of-command helper for the excuse request data contract (DRABETROExcuseRequestDC) calls base accessors by names the class does not appear to declare. These include _parmNoOfAttachment, _parmAllowCancel, _parmShiftTime and the static _newTableFromRecord. As a result the project does not compile. Even where it would compile, an extension chain could not reach the real getter/setter or factory body. The helper's base-call targets need to match the base implementations the class actually provides. Every parm accessor and newTableFromRecord should then end in the class's own logic, with or without registered extension delegates.

Each accessor in this helper follows the same pattern. It reads the per-method counter stack, pops the current index and advances it. If the index has reached the delegate count, it pushes the index back and calls the base accessor on the instance with the value and the _defaultArgument flag. Otherwise it runs the matching delegate from the method's list. When there is no chain state or no list, a second return at the end of the method also goes to the base. Today both of those exits call instance._parmX(...), and newTableFromRecord calls DRABETROExcuseRequestDC._newTableFromRecord(_record).

Those underscore-prefixed names are probably not what the class declares now. In the class's own code, parmShiftTime with an empty delegate list returns parmShiftTimeInner, so the base body for that accessor lives under that name. The class's accessors now call into the helper by the readable names parmNoOfAttachment, parmAllowCancel, parmShiftRecId, newTableFromRecord and so on. This helper provides those names, and they are also what its own comments refer to. For the first six accessors the base bodies are exposed as gez, gfa, gfb, gfc, gfd and gfe. Those names are unclear, but they are what the class currently offers, and I still need to check each signature. For parmShiftTime, parmShiftRecId, parmShowReportPrint and newTableFromRecord, the bases use the Inner suffix.

I could add thin _parmX forwarders on the class instead. That would leave two names for one base body and add another layer to a dispatch path that is already layered. Renaming the class's bodies back to the underscore form would touch more files that are being aligned in the other direction. Pointing the helper at the existing names is the smallest consistent fix.

Both exits in every instance accessor must change together. The guard exit after counterStack.Push(index) and the final fallback both reach the base. If I miss either one, compilation fails, or at best the two paths diverge. The arguments stay as they are. The value and _defaultArgument pass through unchanged, so getter and setter behaviour is still decided by the base body and its flag. I am not touching the stack handling: the top is still left at or past the count, so later entries on the same stack go straight to the base. The static newTableFromRecord takes only _record and has no flag, so its call keeps that shape.

Other parts of the class route parmAllowDelete, parmSourceType, parmAllowEdit and parmAttachmentfile to helper entries named mcf, mcg, mch and mci, and call a base named parmAttachmentfileImpl. Those helper methods are not in this file. I still need to confirm that they exist under those names somewhere in the project and that nothing else refers to the old underscore bases. The list data contract that wraps DRABETROExcuseRequestDC only stores its instances in a list and calls none of its methods, so it should be unaffected.

A test should first confirm that the project builds. It should then check several behaviours. With no delegates registered, setting and getting each parm value should round-trip through the base. With one delegate registered, the delegate should run and its call to next should land in the base with the same value and flag. Re-entering on a stack whose top is at the count should go directly to the base. Finally, newTableFromRecord should return a populated contract from a record.